The alignment export tests in EjesTests cover several formats but not HTRAZADO. We want that format's ".sal" output checked too, so each element's line and the extra line that follows it are pinned down. Otherwise a regression in that export goes unnoticed.

The test method in EjesTests calls ComprobarEje for each format with an extension and the expected lines. Right before this spot it checks a format whose rows give element number, coordinates, azimuth, radius and a type code (PC, ST) and end with "999". HTRAZADO has no such check yet. Its rows go in a different order: number, type word (RECTA, "CIRC."), PK, length, X, Y, azimuth, and the radius only for arcs. Every element is also followed by a line containing "  -". I probably need to look at the HTRAZADO writer in the other files to confirm that layout and that the format has no closing marker like "999".

I reuse the same three-element alignment, so the values must match the other format: starts at PK 0, 100 and 150; lengths 100, 50 and 0; arc radius 200. Reusing it cross-checks PK accumulation. The test should pin down the number formatting (three decimals for distances, six for azimuth), that a straight line prints no radius, and the exact spacing of the "  -" line.